The data compare tool fails against tables outside the default schema, because its queries pick up the wrong table or none at all. Text search has two faults. It only finds values that equal the phrase exactly, not values that contain it. A table with no searchable text column produces invalid SQL. Running a script copied from the rich-text editor can also fail on leftover formatting codes or empty fragments. All of these should just work.

Today the select and search queries end in " FROM " plus t.Name alone, so the schema is never stated. The server resolves the name against the user's default schema. A table in another schema then fails, or a same-named table elsewhere gets compared. I'll build the FROM as t.Schema + "." + t.Name. A similar select builder in another class has the same gap and needs the same fix.

GetSearchCondition joins text columns with OR, but it builds each test as col.Name like 'phrase' with no wildcards. That is effectively an equality check, so I'll wrap the phrase in % on both sides. The method skips numeric, datetime and binary columns, so it can return an empty string. The caller still appends " WHERE " and leaves a bare WHERE. I'd rather keep the method returning empty and have the caller put "1 = 0" in its place. The query stays valid and honestly returns no rows. Skipping the WHERE instead would return every row, which is wrong for a search. The doc comment should then describe the empty case as normal rather than as a fault.

Script execution strips only \par, \cf0 and \cf3. Other codes, probably \cf2 among them, still reach the server. I'll move the cleanup into a RemoveRichText helper that covers them. The non-empty check also needs to compare the trimmed query, so that a fragment that is only whitespace between semicolons is skipped rather than executed.

Tests should pin down four things. The FROM clause names the schema. A search on a table with no text columns yields WHERE 1 = 0. The search matches substrings. A script containing formatting codes and blank fragments runs cleanly.